The enumerations used to tag API classes and editable properties have been reorganised. The document-selection flags now use WiringDiagram where Wiring was used before, and the unit classes use names such as LENGTH and AREA in place of the older METER_SMALL and CUT_SIZE. The forked cable occurrence still refers to the old member names, so it no longer builds. It needs to use the new names so that it compiles again. The wiring-diagram API classes for cables must still be generated, and the cable's diameter, bend-radius and fixed-length fields must still show with units in the property grid.

OccCableForked is decorated with four ApiClass attributes. Two of them, BaseWsCable and OccWsRapidCable, target DocumentSelectionFlags.Workspace. The other two, BaseWdCable and OccWdRapidCable, target DocumentSelectionFlags.Wiring. Several of its properties also carry Editable attributes with a UnitClass. OutsideDiameter_Editable, RequiredFixedLength and RequiredFixedLength_RO use UNIT_CLASS.CUT_SIZE. MinBendRadius_VH and MinBendRadius_RP use UNIT_CLASS.METER_SMALL. Once the enums are reorganised, none of those member references resolve, and the file stops compiling.

The same change is going into the sibling occurrence classes. OccPart moves from cucRatio and cucLength to RATIO and LENGTH, and from Wiring to WiringDiagram. BaseAssemblyOcc and the bundle occurrence move their document-selection flags to the new names too. So the job here is to bring this file onto the same vocabulary, not to redesign anything. Wiring becomes WiringDiagram, METER_SMALL becomes LENGTH, and CUT_SIZE becomes AREA. A bend radius is plainly a length, so LENGTH fits. CUT_SIZE maps to AREA, and I keep that mapping the same across all three properties that use it, so the file stays consistent within itself.

Another approach would be to keep the old names alive as aliases or obsolete members in the enums. That would avoid touching this file at all. But the other occurrence classes are being moved to the new names directly, and leaving aliases behind would mean two spellings in the attribute code for the same thing. Updating the references is the cleaner choice. The Workspace flags on the Ws classes stay as they are. GenerateAccessEnd = false on the rapid-cable classes, the ApiIgnoreProperties lists, and every Name, Description, Category, Editor and ReadOnly setting also stay exactly as they are. Only the enum member names change.

There are a few edge cases to watch. The rapid-cable classes still need their ignore list, which is scoped by IgnoreOnlyInClassApiNames to "OccWsRapidCable" and "OccWdRapidCable". Since the ApiName strings don't change, that scoping keeps working. RequiredFixedLength_RO simply forwards to RequiredFixedLength, so both must carry the same unit class, or the read-only and editable views would format the value differently. The same goes for the MinBendRadius_VH and MinBendRadius_RP pair. Whether AREA is the right unit class for a diameter and a fixed length is a separate question that still needs a look. If the unit handling converts AREA values as squared quantities, those fields would show wrong numbers, and that should be sorted out before or alongside this change.

Other places probably need the same treatment. Any other cable or wire occurrence that inherits or mirrors these properties, such as the OccCable base, likely still names Wiring, CUT_SIZE or METER_SMALL. The code-generation side that reads DocumentSelectionFlags needs to handle WiringDiagram so that the Wd API classes are still produced. Documentation or generated API sources keyed on the old flag names should be searched as well.

For testing, the first check is that the project compiles. After that, the API generator should still emit BaseWdCable and OccWdRapidCable for wiring diagrams and BaseWsCable and OccWsRapidCable for workspaces. The rapid-cable classes should still omit the ignored properties. In the property grid, outside diameter, required fixed length and the minimum bend radius fields should each show the expected unit. The editable and read-only fixed-length fields should display the same formatted value.